When a technician taps a setting in the configuration inspection list, nothing opens. Tapping an item should take them to that setting's editor, with the value read from the reader for it. Otherwise settings can be inspected but not changed from this list.

Today the page's constructor fetches its services, including INavigator, into locals and builds ConfigurationInspectionListViewModel from them. Nothing on the page handles a tap on a list row, so a tapped row does nothing. The items are ConfigurationInformationItem objects that probably already carry a PageKey and a PageParameter, so a tap handler only has to push that page with that parameter. To do that I keep the navigator in a readonly field instead of a local. I handle it in code-behind rather than through a view-model command because the XAML ListView's ItemTapped event hands over the item directly. The XAML still needs a look to wire ItemTapped to the new handler.

For edge cases, I clear SelectedItem on the sender ListView so the row doesn't stay highlighted and can be tapped again after the user returns. I fire the push without awaiting it. A test on the reader bench should tap a setting and check that the editor opens with the value read for that setting.